The enumerator that walks an array of dictionaries stops too early when a dictionary in the middle of the array is empty. Entries in later dictionaries are silently skipped. It should carry on past empty dictionaries so that every entry in the array gets enumerated.

When the current dictionary is exhausted, MoveNext moves m_iCurrentdict forward by exactly one slot, but only while a later slot exists, so Length - m_iCurrentdict > 1. It then takes that dictionary's enumerator and calls MoveNext on it once. If that dictionary is empty, blEnum stays false and the method returns false. The caller reads that as the end of enumeration, even though later dictionaries may still hold entries. The doc comment even describes this early stop.

I'm turning the single `if` into a loop that keeps advancing while blEnum is false and a later slot exists. A null slot keeps its current meaning of ending enumeration, so I add an explicit break for it. Without the break, the loop would step past a null. The summary comment needs updating too.

Tests should cover three cases. One is an empty dictionary between non-empty ones. Another is several consecutive empty dictionaries. The last is trailing empty dictionaries ending in false, with a null slot still stopping enumeration.